A "TreeRadioDiscrete" register field with no RadioDiscreteValues shows no option selected, and picking an option writes nothing to the register. Such a radio is meant to have one option per bit of the field. Reading and writing the hex value should follow that.

Today, when reading the hex value, a "TreeRadioDiscrete" property calls SelectOption with RadioDiscreteValues?.IndexOf(field). When the list is null, that gives -1, so nothing is ever selected. On the write side, the field is set only when RadioDiscreteValues exists and the chosen index is in range, so picking an option is dropped. The tree builder makes these radios from a bit range or a bit list with no value list. In that case option i should mean bit i of the field set alone.

I add a small helper that maps a field value to the bit it equals when exactly one bit is set, and returns -1 otherwise. I use it as the fallback for the null case. On write, when there is no value list and an option is selected, I set the field to 1 << index. I keep the existing RadioDiscreteValues path as it is. If the field is zero or has two bits set, no option is selected, and I won't guess one. The doc comment on the property model has to describe this.

The test should cover a StartIndex..EndIndex field and an Indices bit list, both read and write. It should also check that a field with two bits set leaves all options off.